Several view models and utilities use names that hide what a value holds: placeholder names like ImportTradeScoreTmpTmp, rrr, ox, gtp and tmp, and misspellings like OpenSetteingWindow and _imageSouceList. In the trade-splitting code, the SetSummary parameter and the local list of empty trade rows share the same meaningless name, which makes the padding-to-four logic hard to follow. I want these identifiers renamed to say what they contain, with no change in behaviour, so the code is easier to read and maintain.

In this view model, SetSummary takes a parameter called ImportTradeScoreTmpTmp. It walks it, reads isValidTrade on each item and builds the count, profit and validity summary. The caller declares a local with the same name. That local starts as a new, empty ObservableCollection, gets passed through a Where filter into SetSummary, and is then padded with new ImportTradeScore rows while its Count is below 4. Finally it is ordered by ID and assigned to ImportTradeScoreTmp. Because the field ImportTradeScoreTmp, the parameter and the local all share one root name, a reader can easily confuse the filtered list, the summary input and the placeholder rows.

I give the parameter a name that says what it is, tradeScores, since SetSummary treats it as any set of trade scores. The local becomes blankTradeScores, because in the lines here it only ever holds freshly constructed ImportTradeScore objects. I leave the public ImportTradeScoreTmp and the OnPropertyChanged("ImportTradeScoreTmp") string alone, because renaming a bound property would mean chasing XAML bindings. The parameter and local names are private to this file, so nothing outside needs updating. Whether SetSummary really should be fed this still-empty collection is a separate question that needs its own look. This pass keeps the logic exactly as it is.

The same cleanup covers the other files: tag helpers, the tag manager, the trade editor and the main window's setting-window handler. Method renames such as OpenImageAnotherWindow must also be updated where the DelegateCommand is built. No test should see any difference. The summary values and the four-row padding must come out the same before and after, and the project must still build.